The menu scripts carry awkward constructs. Private fields are declared with a stray `new` modifier that hides nothing. Inherited members such as the transform are reached through needless `base.` qualifiers. The almaze script should read like ordinary hand-written Unity C#, with the same behaviour, so it is easier to maintain.

In game_menu_almaze, the private field noView is marked `new`. As far as I can tell there is nothing in MonoBehaviour for it to hide, so the modifier is noise and probably only makes the compiler warn. The renderer toggling in both places goes through `base.transform`. On a MonoBehaviour that is the same inherited property that plain `transform` reaches, because this class does not declare its own transform. Dropping the `base.` qualifier therefore changes nothing at runtime.

The logic stays exactly as it is. A PlayerPrefs value of 0 for almazeName hides the renderer, 1 shows it, and any other value leaves it alone. I'm applying the same cleanup across the sibling menu scripts for consistency. The almaze script needs no other edits. A quick check that the renderer still follows the stored value is enough to confirm the behaviour holds.